Two battle rules misbehave. A rocket whose start target lies off the board never flies, even when a car stands on its road inside the board. Separately, a car is wrecked at the start of its turn whenever it is judged outside the level, even when it still has moves it could make. Wanted: the rocket hits the first car on its road, and only a car with no move left crashes.

In RunLaunchRocket a move order is queued only when board.FieldExist(rocket.InStartTarget) holds. So a rocket aimed off the edge just sits there, although the car ahead is plainly in its path. I plan to also accept the case where board.FindFirstPawnOnRoad(rocket, rocket.InStartTarget, true) finds a pawn. Keeping the order's target as the start target lets the existing road logic stop the rocket at that pawn. A rocket with no field and nothing on its road still does not move. The crash check at turn start uses car.IsOutsideLevel(). That wrecks cars that still have legal landings. The rule as stated in the class comment should be "no move left in the move tree". So I call car.FindMoves(1, false) and wreck only when MovesTree.NumberOfChildren is 0. I update the header comment to match.

The tests should pin both behaviours. In Level3, after launching a rocket toward an off-board target, Nomads2Heavy should be at HP 1/4 on 5 5. In a skirmish script, the HeroFighter reaches 2 9 near the edge, and it should survive the next turn's start with HP 2/2 at 2 9.